The test scene does not yet cover several networked and recorded objects. These include a blinking warning light and a gate panel whose colours change, and the parked truck's sand cargo, animation, scale and lights. The dumper's graphic piece also lacks the layer behaviour for stations that don't drive it. Their syncs should send state during a session, and the replay should show the recorded colours rather than blink on its own.

At present the host's setup loads the forklift, dozer and wheel loader physics prefabs. It builds scene objects through the SceneObject and Child helpers, which are private to ReplayNet. The parked truck gets only plate, wheel-pivot, wheel, graphics and optional-cargo syncs before the cyclist is made. I want the new objects in a separate class rather than growing this file further. That class needs the same helpers, so SceneObject and Child become internal instead of being duplicated. Duplicating them would risk the ids and parenting drifting apart.

The wiring stays small. After the prefabs load, I call NetReplayMore.Register so the dumper's physics prefab gets GraphicLayerNetBehaviour. Once the truck has its existing syncs, I hand it to NetReplayMore.Scenery. That adds the lamp and panel with their ids, and puts the material, sand animation, scale and light syncs on the truck. The ordering matters because Scenery looks up the truck's "Cargo/SandLow" child, which the existing truck setup probably creates. The blinking must not run in replay mode, otherwise the replay would produce its own colours. The test should record a session, then play it back. It should assert that each sync logs its command and that the lamp and panel in the replay take on exactly the recorded colour sets.